The element validators no longer build against the current `Document` API. Several members that used to be called as methods are now read as properties, and a few went the other way. In this validator, the calls to `Parent()`, `IsEnabled2()`, `IsReadOnly2()` and `IsValid2()` on `Document` no longer match the class. The call sites need to follow the current member shapes so the project compiles again. Validation behaviour must not change: the same documents get file entries, and the same rules raise the same codes, including frta_root_3, frta_4.2.1 and 60707.

This validator walks `schemaDoc.Candidates2()` and similar lists, casts each entry to `Document` and reads its state. Right now it calls `Parent()` to get the node collection, which it then hands to `chk_targetnamespace`, `check_emblb`, `chknamespacelength`, `chkTargetNamespaceDuplicate` and `USGAAPchkTargetNamespace`. It also calls `IsEnabled2()`, `IsReadOnly2()` and `IsValid2()` as methods. The `Document` type now exposes `Parent`, `IsEnabled2`, `IsReadOnly2` and `IsValid2` as properties, so each of these call sites fails to compile. The other validators are being adjusted the same way, for example `Parent` in the presentation lookup and `Footnotes2`, `Links` and `Extensions2` elsewhere. Some members went the opposite direction: `Locators2`, `Key2` and `IsSaved2` become method calls there.

I could add method shims on `Document` that forward to the new properties, so this file stays as it is. That would leave two spellings for the same state. It would also hide which members are really accessors, and the surrounding files are already being brought in line with the real member shapes. So I update the call sites instead. I drop the parentheses where a member is now a property, and I leave `Key2()`, `Candidates2()`, `IsLoaded2()`, `IsResolved2()` and `schemaDoc.IsOpen2()` as method calls. I still need to confirm in `Document` that those stay methods, because that class is where the two-way split between methods and properties is decided.

The frta_4.2.1 condition needs care. It mixes `&&` and `||` without full parentheses, and `IsReadOnly2`, `IsValid2`, `IsLoaded2()` and `IsResolved2()` sit side by side. I change only the form of each access and keep the grouping exactly as it is, so that a valid document that is read-only, loaded or resolved still raises the code. I also need to check that the `Parent` getter does the same work `Parent()` did, with no dropped side effect such as lazy population. If it did something extra, reading it as a property would still have to trigger that work. One place elsewhere, where `Footnotes2()` was a bare statement, becomes a discard assignment, because a property read alone is not a valid statement. This file has no such bare call.

Control flow stays the same. A file entry is still added to both maps for every document, and `chk_targetnamespace` still runs only when the document is enabled. The return values of `check_emblb` and `chknamespacelength` are still ignored. The duplicate check still raises frta_root_3 when it returns 1. In the skip loop, the candidate whose key equals `text` is still skipped before `Parent` is read.

First, the build itself is the check. Beyond that, a test should feed documents that cover the enabled/disabled split and confirm that only enabled ones reach the target-namespace check. It should cover the combinations of read-only, loaded, resolved and valid, and pin exactly when frta_4.2.1 appears. It should also confirm that a candidate with a duplicate target namespace still yields frta_root_3, and that 60707 is still raised by `USGAAPchkTargetNamespace` on a candidate's `Parent`.